The firmware updater still talks to devices through the socket class of the old NETK2LIB library. Updates over the network should go through the DSP_Studio socket implementation instead, so that the updater uses the same transport code as the rest of the tools and no longer depends on NETK2LIB.

Today Control_Update imports NETK2LIB and keeps a TCP_Socket field. In the network setup state it builds that socket from IP, Port and the DANTE flag and opens it, then sets MIDAOFFSET and _totalOffset to their TCP values. The state machine, the MAC addressing and the chunk sizing all depend on the socket's API and on whether it runs in UDP mode. None of that needs to change. Only the transport class should change, to TCP_SocketV2 from the DSP_Studio namespace. I keep the same constructor shape (IP, Port, DANTE) and keep the Open call, so the logic of each state stays as it is.

Swapping one class for another is only clean if TCP_SocketV2 offers every member this class calls. That is probably why the DSP_Studio socket gains a Write(string) overload that ASCII-encodes the text before writing. The other calls on socket (reads, the UDP-mode check, close) still need a check against the new class. The project references also need to change, from NETK2LIB to DSP_Studio.

A test should run a full update over TCP, and also one with DANTE set. In both cases it should confirm that the chunk size still follows the socket's mode and that the text commands reach the device unchanged.